Several gameplay blocks still play sound effects through old access paths, such as a singleton instance or framework globals. The bamboo-slip round in the Sima Qian history game is one of them, and it passes an isUseBabyPitch flag. All of these calls should go through the block's own sound accessor, so the code builds and behaves the same against the current audio API.

When a wrong bamboo slip starts tweening toward the matching right slip's position, the OnStart callback plays smq0304002.ogg through Sound.Instance.PlayAsync. It passes Token and isUseBabyPitch:false. Elsewhere in this migration, calls are moving off Instance-style and global entry points (AppCore.Res.Instance, ILRuntime.Redstone.SGlobal.Audio, string-extension PlayAsync) onto directly reachable accessors such as AppCore.Res, Audio.Sound or Sound. So this call probably no longer fits the audio API, or at least no longer matches the rest of the code.

I'll call Sound.PlayAsync with the same path and Token and drop the isUseBabyPitch argument. Whether the new PlayAsync leaves pitch unaltered by default still needs a look. If it applies a baby pitch, this effect will sound different. The Token keeps the sound tied to the block's lifetime, and the tween's SetLink and delay stay untouched. To test, run the round and check that the sound plays once when each slip starts moving and that it stops if the block is destroyed.